The JSON parsing code for asset bundle info and web-service responses uses confusing local names. Some are pointless aliases of the parameter, some are generic like "arrayList", and some name the wrong type or the wrong concept, such as a list called a hashtable. The code should read plainly without any change in behaviour.

In this InitializeFromJSONHashtable, the first line copies jsonHashtable into a local called hashtable that adds nothing. The code then pulls "AssetBundles" out as an ArrayList named just arrayList. A missing or non-array key leaves the list unchanged, and entries are appended to it. I want to drop the alias, read jsonHashtable directly and name the list assetBundlesArrayList. Nothing else in the method needs to change. The null check and the foreach over assetBundleHashTableObject stay exactly as they are, so the missing-key case and the append behaviour stay the same.

The same cleanup applies elsewhere. The sibling info class has a jsonHash alias and a misspelled asssetBundleDescription. Two response classes name ArrayLists "…Hashtable". The manager uses serverHotelDescription both for a lookup in DownloadedAssetBundlesInfo and for one in ServerSideAssetBundlesInfo. These are pure renames, so existing parsing tests should pass unchanged. A test that parses with and without the "AssetBundles" key would confirm that.